When a device answer declares a data length larger than the bytes actually received, parsing fails with an index exception that the exchange code catches and reports as an error. A truncated answer should instead be left unparsed, so it is treated like any other short or malformed answer.

Right now, once at least 6 bytes are in, the parser reads the signed 16-bit length at offset 2 into bufferSize and sets Status from the low byte at offset 4. It then allocates data and copies bufferSize bytes starting at recvBuffer[6 + i]. If the device claims more bytes than arrived, the copy runs past what was received and throws IndexOutOfRangeException. Exchange catches that, but a short frame is really an unparsable answer, not an exceptional fault. So I wrap the allocation, copy, Data assignment and Parsed = true in a check that bufferSize is at most length - 6. A failed check leaves Parsed false, and the existing if (!Parsed) path handles the answer.

Status is still assigned before the check, so it keeps the frame's status byte even when the payload is rejected. A negative bufferSize passes the check and still reaches the array constructor, which throws as before, so I update the comment to describe both cases. Tests should cover three frames. A declared length greater than length - 6 should give Parsed false with no exception. A length equal to length - 6 should parse fully with the right Data. A zero length should give empty Data and Parsed true.